PirateSword's Show, ShowDraken and Hide quietly do nothing when the UISprite or UISpriteAnimationPlus component is missing, which hides a broken prefab setup. A missing component should fail loudly at the point of use, so misconfigured objects are found instead of silently showing nothing.

Today each method in PirateSword fetches UISprite with GetComponent and skips the sprite work if it is null. Show and Hide also skip the UISpriteAnimationPlus work when that component is absent. So a sword that lacks its components simply never appears or animates, and nobody learns why. These components are required for the sword to function at all. I would rather treat them as invariants and let the null reference surface at the call. The same cleanup of defensive null checks is going through the related game scripts, such as the button platform and the ticket game cores, so this keeps the code consistent.

I could add RequireComponent or log a warning. But dropping the guards matches what is being done elsewhere and keeps the methods minimal. The behaviour on correctly built prefabs is unchanged. Show still sets the color to white, enables the sprite, and restarts the animation by disabling it, calling Reset, and enabling it again. ShowDraken applies m_DarkColor. Hide disables both components. A test should confirm that these calls work on a fully set-up object. It should also confirm that a missing component now throws a null reference instead of silently passing. Prefabs that carry this script probably still need a check that both components are present.